The server test suite has no check that clinic check-in behaves the way the clinic screen expects. A check-in at a different clinic should replace the current one, and a repeat check-in at the same clinic on the same day should be refused. The suite also does not confirm that health answers saved with the need assessment come back through future needs, which is where the need assessment screen reads them.

Both rules live in the client's view models, ClinicViewModel and NeedAssessmentViewModel, so a change to the manager could break them quietly. I want one test that drives them through the manager. I start a user with the existing SignedUp helper, check in at "cl2", then at "cl1", then at "cl1" again with the same coordinates. The first two calls should have IsSuccess true and the third false. GetCurrentCheckIn should then report "cl1" as its FullertonId, which shows that the second clinic replaced the first and not the reverse. The repeat only pins the same-day case. I am not testing check-ins across days.

For the need assessment, I pass the result of GetNeedAssessment(null) back into UpdateNeedAssessment together with a NeedAssessmentHealth that sets MedicalCheckUp to 60 and Accident to 20. I then assert that GetFutureNeeds().Health returns those two values. This pins the place the client actually reads from, not the assessment object itself, so moving the data elsewhere would fail the test. No production code has to change.